The VELVIDEX message dispatcher branches on the first payload byte using bare numbers (16, 48, 64, 80) for command, response, notification and stream messages. These are hard to read and can drift from the values used elsewhere. The dispatch should express the message types by name, with no change in behaviour.

Right now the switch on PACKET.Payload[0] picks the message class by raw values: 16 builds a CommandMessage, 48 a ResponseMessage, 64 a NotificationMessage and 80 a StreamMessage. Nothing in the code says what those numbers mean. The command-building side has the same problem: it writes MESSAGE_TYPE = 0x10, which is the same value as 16. The protocol module is being moved onto shared named values such as MESSAGETYPES, COMMANDID and the timeout constants. So I want this switch to use that same MESSAGETYPES enumeration, which keeps the sender and the parser in agreement.

Each case label becomes a cast such as (byte)VELVIDEX.MESSAGETYPES.COMMAND. The payload byte is a byte, and a case label must be a constant, so the cast is needed. Because the values must stay identical, I need to check that the enum members really equal 16, 48, 64 and 80. If one of them differs, dispatch breaks quietly. If two are equal, the switch will not compile. Whatever handles a byte that matches none of these cases probably stays as it is. A test should feed a payload starting with each of the four bytes and check which message type comes back.